Panel window IDs are scattered across several unrelated enums. The confirm dialog uses UI_WINDOW_TYPE, and other panels use CVointUIID, EUI, eUIID or CCUIPanelId. The open/close animation and load-complete checks compare raw integers from these separate sources. Every panel, the confirm dialog included, should identify itself through one shared, consistent set of UI IDs.

Right now CommonConfirmPanel casts UI_WINDOW_TYPE.UIWT_CONFIRM to int in three places. OnLoadUIComplete uses it to ignore other windows, OnShowUIToScreen uses it to trigger "str_open_ui_animation", and CloseUI passes it with "str_close_ui_animation". Other panels do the same with their own enums, such as CVointUIID.eUI_CARD_CHARGE, EUI.ExchangePanel and CCUIPanelId.MessageboardPanel. Because these enums are independent, nothing stops two of them from handing out the same integer. In that case a panel could react to another panel's load or animation event.

I'm moving all panels onto one CUIIDDefine table at the same time. For this panel that means referring to CUIIDDefine.UI_COMMONCONFIRM_PANEL_ID. The alternative is to keep the per-area enums and cast them, but that leaves the collision risk in place and means nobody has one place to check when assigning a new ID. The hard part is everything that sends these IDs. Whatever opens the confirm window and raises the load/show events probably still sends the old UI_WINDOW_TYPE value, so I need to find and update those callers too. Otherwise the checks will never match and the dialog will never animate. A test should show the confirm window with the new ID and confirm it animates in and closes. It should also confirm that other panels' IDs don't trigger it.